Saving the password wipes the saved settings. After a profile is saved and a password is then set, the config file holds only the password line, so on the next start the profile id, key and server host are gone. Nearby code in the same class has smaller faults. The profile values kept in memory after a save differ from what a later read of the file gives. A client-request failure's error text can go out as a request. A connection error whose message begins with "unable to connect" is not noticed. Serialization files stay open when an error is thrown. Saving the password should keep the other settings, and the rest should act the same whether values come from memory or from the file.

The main fault is in the password save. It opens the config file with a StreamWriter, which truncates it, and writes a single "passW=" line. Any stationid, serverhost or profile lines written earlier by the profile save are dropped. Before opening the writer, I can read the existing lines if the file exists and keep every line that does not start with "passW=". I write those back and then add the new password line. Filtering out the old "passW=" lines keeps the file from collecting duplicates. A missing file just means an empty set of lines to carry over.

The profile save has a related mismatch. It sets profileid and pkey to profileForDB and profileKeyForDB, while initializeServerSettings reads different, plain values back from the file. So a fresh manager and the one that did the save disagree. I plan to set profileid to the part of profileId before the first '-' and pkey to profileK. That matches what a reread produces and keeps both paths the same.

Several smaller fixes belong in the same class. The registry lookup compares key names to "DeviceId" exactly, so a differently cased name is missed. An ordinal case-insensitive compare is enough. When building the client request fails, the catch returns ex.Message, and the caller probably treats any non-empty string as a request body. Returning an empty string, as the IOException path already does, and logging the failure through Logger.LogError avoids sending error text. The post body is encoded with code page 1252, so characters outside it are lost. UTF-8 keeps them, and ContentLength is already taken from the byte array, so it stays correct. The connection check uses IndexOf(...) > 0, which misses a message that starts with "unable to connect". It needs to be >= 0. Finally, both the serialize and deserialize methods close their FileStream only on the success path. Wrapping them in using closes the file even when XmlSerializer throws. This matters most for the CreateNew write and for later reads of the same path.

Other files are moving alongside this one. The logger is being synchronized and made to reopen its file on demand, and the adapter code is changing its reader handling. The new LogError call here relies on that logger, but this file needs nothing else from those changes.

A test should save a profile with an id like "P100-" followed by a host, save a password, then build a new manager and call initializeServerSettings. It should assert that profileid is "P100", pkey is the key passed in, and serverhost is the host part. That pins down both the preserved lines and the agreement between the in-memory and reread values.